The parameter round-trip test checks long, int and boolean parameters, but it never checks the enum-typed MIP emphasis parameter. A broken setter or getter for `Selvato.Param.Emphasis.MIP` would go unnoticed. The test should confirm that the value it sets is the value it reads back.

The test already sets the node limit, sets `ItLim` through the int overload and reads it back as a long, then moves on to the presolve default and the work directory. Enum-valued parameters like the MIP emphasis take a different path in the wrapper, since the value has to be converted to and from the native integer. A mistake in that conversion would probably pass every existing assertion. Other tests in this round add similar checks for priorities, directions and barrier callbacks, so filling this gap fits.

I'll set `Selvato.Param.Emphasis.MIP` to `Selvato.MIPEmphasis.Feasibility` right after the `ItLim` check, then assert that `GetParam` returns that same enum value. I'm choosing Feasibility because it probably is not the default, so a getter that just returns the default would fail. I place it before the presolve lines so that the later default checks stay as they are.